When settings are migrated, shortcuts that already exist must be kept, and every one of them should end up with an identifier. Some saved shortcuts have no Id, and that leaves them hard to reference reliably. Any Id that is already present must stay unchanged.

The current test for Workflow.Migrate only covers an AppSettings with an empty Shortcuts list and a legacy ScreenHotkey. It checks that the list stays empty. So it really only proves that Migrate does not re-create shortcuts from the old hotkey once a Shortcuts list exists. It says nothing about shortcuts that are already there, and in particular nothing about ones saved without an Id. I want Migrate to keep every existing entry in its original order and assign an Id to any entry that has none, while leaving existing Ids untouched. Whether Migrate does that today still needs a look, and any missing handling has to go into Migrate, because no other file changes with this test.

The test should use one shortcut with Id "kept" and Target "window", and a second with only Target "region". It should assert that the targets come out in the same order, that "kept" survives as is, and that the second Id is non-empty. I do not pin the exact generated value, because the Id format is an implementation choice and the test should not depend on it. The test name changes to describe both behaviours.